When the event-script parser in the soldier namespace meets the EVT_LINE or EVT_WCLS opcode, it does not build the matching event object. Scripts that use these commands are handled wrongly, so they cannot be read or shown in full. Both opcodes should parse like the other event commands.

The factory method switches on eventOpCodes and returns a new instance for each opcode it knows: EVT_BATTLE, EVT_BTLON, EVT_MPJPO, EVT_GAMEOVER, EVT_2BYTE, EVT_TUTOR, EVT_WSIZW, EVT_WSPCL and others. EVT_LINE and EVT_WCLS have no case, so they fall through to whatever the default does. That still needs a look, but it probably means an unknown or generic event, and the operand bytes after the opcode would then be read wrongly.

The fix follows the existing pattern: add one case per opcode that returns a new EVT_LINE or EVT_WCLS. I am not adding a generic fallback. I need to confirm that both enum members and both classes already exist and that each class reads the right operand length. I will put EVT_LINE near EVT_BTLON and EVT_WCLS near the window opcodes (EVT_WSIZW, EVT_WSPCL) so related commands stay grouped. A test should feed each opcode through the factory, check the returned type, and confirm that parsing stays aligned for the event that follows.